The app setting names for site URLs and email delivery have grown inconsistent. Some are prefixed with "Support_", some carry "_Flag" or "Dev" in the name, and there are both "SiteRoot" and "PublicSiteRoot" with no clear link between them. That makes the configuration hard to read and easy to set wrong. Please rename the `Helper.AppSetting` keys into a consistent naming scheme: the application URL, the main website URL, and one family of SMTP settings. Then update everything that reads them so that confirmation, reset-password and approval emails, and the in-app links, keep working.

The business-layer file I'm working in builds several user-facing links and sends email. Each value comes from `Helper.GetConfigurationAppSetting` with a member of the `Helper.AppSetting` enumeration. `SendConfirmRegistrationEmail` builds the confirm-registration URL from `SiteRoot`. So do the reset-password flow and the approval notification, which builds the sign-in link. The email-sending routine checks `SendEmails_Flag` before doing anything. It reads `SmtpAuthUserName`, `SmtpAuthUserPass` and `SmtpServerSSL` for the client. The sender comes from `Support_FromEmailAddress` and `Support_FromDisplayName`. When `DevelopmentEmailTesting` is true, it redirects mail to `Support_DevTestEmailAddress` and `Support_DevDisplayName`.

None of this is broken in behaviour. The naming is the problem. The SMTP-related keys use four different prefixes (Smtp, Support_, Development, SendEmails) for one concern. "SiteRoot" versus "PublicSiteRoot" doesn't tell the reader which one is the application and which is the marketing site. I'm adopting a single scheme. `ApplicationFullURL` replaces `SiteRoot`, and `MainWebsiteFullURL` replaces `PublicSiteRoot`. Everything mail-related gets an `Smtp` prefix: `SmtpSendEmail`, `SmtpServerAuthUserName`, `SmtpServerAuthUserPassword`, `SmtpServerEnableSSL`, `SmtpFromEmailAddress`/`SmtpFromEmailLabel`, `SmtpUseTestAccount`, `SmtpTestEmailAddress`/`SmtpTestEmailLabel`, and `SmtpToEmailAddress`/`SmtpToEmailLabel` for the support recipient. `SmtpServerName` and `SmtpServerPort` already fit and stay as they are.

I could keep the old enum members as aliases to avoid touching every caller. But that leaves two names for one key, which is what I'm trying to get rid of. A clean rename means the compiler flags every stale reference. That is the safest way to be sure nothing still reads an old key. So the callers change in lockstep. That covers this file's three URL builders and its mail routine. It also covers the support-mail routine in another business-layer file, which does the same SMTP setup plus the To-address pair. And it covers the presentation pages that build terms-of-service, contact-support, sign-in, send-confirm-registration and reset-password links.

The enum itself has to change, along with whatever maps its members to configuration key strings. The configuration files have to be renamed to match, probably every environment's copy. I still need to look at how `GetConfigurationAppSetting` turns an enum value into a key. If it uses the member name, any environment config left with an old key will quietly come back empty. If it goes through a lookup table, that table needs the new entries.

The edge cases are about missing values after the rename. If `SmtpSendEmail` is absent, `ConvertToBool` probably returns false and mail just stops, with no error. An empty `SmtpServerPort` would make `Convert.ToInt32` throw inside the try block. An empty `SmtpFromEmailAddress` or `SmtpTestEmailAddress` would make `MailAddress` throw. An empty `ApplicationFullURL` would produce relative links like "/account/signin.aspx" in emails, which don't work in a mail client. The URL formats keep their "{0}/account/..." shape, so the new value should still have no trailing slash.

A test should check that each `AppSetting` member used here resolves to a non-empty value in the shipped configuration. It should also check that the generated confirm, reset and sign-in links start with the configured application URL. With `SmtpUseTestAccount` on, the recipient should be the test address, not the user's. With `SmtpSendEmail` off, the send routine should return its default result without attempting delivery.